When a parcel already exists and the tool asks whether to refresh it from the file or ignore it, the prompt offers the fill-mode choices instead of "Ignore existing" and "Replace existing". So the stated default can't be picked, and the user can never choose to replace the parcel. The prompt should offer exactly those two choices.

In RunAsync, the prompt path for an existing parcel builds a KeywordPrompt whose Message appends Filling.Display and whose Keywords is Filling. Filling is the keyword list for the fill-mode choice. Yet the same prompt sets Default = "Ignore existing" and checks the answer with IsKeyword("Replace existing"). Neither of those is a Filling keyword, so replace can probably never come out true from this prompt. The default is probably rejected or ignored too. The cause is reusing the wrong list, most likely a copy-paste slip.

I'll add a separate static KeywordList, Refresh, parsed from "Ignore existing/Replace existing". I'll use it for both the message text and the Keywords, so what is displayed and what is accepted stay in step. Adding those two entries to Filling would corrupt the fill prompt. Inline strings would drift from the Display text. The parse format uses '/' where the other lists use commas. I still need to confirm that KeywordList.Parse accepts that separator and splits the two-word entries correctly. A test should answer the prompt with "Replace existing" and check that replace is true. It should also check that an empty reply falls back to "Ignore existing".